The SMS actions class is hard to read and maintain because of misspelled and meaningless names. A public property that reports the intermediate-processing execution state has a typo in its name, the intermediate processing method is misspelled, the checksum parameter reads "chechCode", and many locals carry names like temp, test1, received_msg1, SendATLen_1 or serialexp2 that say nothing about what they hold. I want clear, correctly spelled names throughout, with behaviour left exactly as it is. Reading, parsing, checksum validation and AT command sending must keep working the same way.

The class mixes a few naming problems. The flag read by timerEnbale is called ifTimer, which reads like a condition rather than a state. The public getter for execState_InterProc is spelled ExecState_InterdProc, which does not match its own backing field. The worker that drains the intermediate queue is Process_Inermediate_TagData. In Check_SmsCRC16 the parameter is chechCode, the running byte sum is temp, the byte array built from it is Checksum_msg1, and the table CRC result is test1. The AT sender uses SendATLen_1 and catches serialexp2 in two places. None of this changes behaviour, but it makes reviewing the checksum and parsing logic harder than it needs to be.

I will rename to descriptive names and nothing more. ifTimer becomes timerEnabled. The property becomes ExecState_InterProc to match its field. The method becomes Process_Intermediate_TagData, and the thread start that passes it as a delegate has to use the new name. In the checksum routine I use byteSum, sumBytes, crc and checkCode. I also return the comparison directly instead of going through a result local. It is the same ordinal string equality, just shorter. In Process_MQ_readTagData the message buffer becomes receivedMsg in the priming read and inside the polling loop. The serial code gets sendATLen and serialExp.

One rename needs care. In the parse branch there is a string tStamp that joins the date and time parts, and a DateTime tStamp1 parsed from it. I want the string to be timeStamp and the parsed value to be tStamp. That swaps what tStamp means in that scope. So every later use has to be checked: the TagValueModel constructor and the msgShow formatting must get the DateTime, and no remaining reference may still expect the string. The compiler catches a type mismatch for ToString with a format argument and for the constructor, which helps. I still want to read that block fully.

The public property rename is the only change that reaches outside the class. Any caller of ExecState_InterdProc elsewhere in the project would break. I need to search for it before renaming. If callers exist, they must change in the same step. I considered keeping the old name as a forwarding alias, but a second spelling of the same thing keeps the confusion alive. timerEnbale is also misspelled and public, yet I leave it alone for now. Renaming it means tracking every caller, and that is a separate decision from cleaning up private names.

I am not touching anything else that looks odd: the comments, the 100 ms poll sleep, the 500 ms wait before closing the port, the byte-per-character encoding of the AT command, or the way the CRC is folded into one byte. Any of those would be a behaviour change and belongs in its own work.

For verification the build is the main check, since every rename is compile-checked. Beyond that, a test should feed Check_SmsCRC16 a known message with its expected two-hex-digit code and confirm it still returns true. It should also confirm that a wrong code, including one that differs only in the case of its hex digits, still returns false. A parse test with a sample message should confirm the enqueued model carries the parsed timestamp and that the displayed text still uses the yyyy/MM/dd HH:mm:ss format. Reading ExecState_InterProc should return the same states the old getter did.